The database permission filter asks the permission set whether the user has global DocumentationView once up front and then again for every database in the loop, even though the answer never changes during the call. With many databases this is wasted work and makes the condition harder to read. The global check should run once per call, and which data gets cleared must not change.

Right now the method calls permissions.HasRoleAction(-1, DocumentationView) in the early-return test. It then repeats that same call inside the foreach for each database, alongside the per-database DocumentationView check. The -1 entry stands for global access and does not depend on the database being looked at, so every repeat gives the same result. I don't know how costly HasRoleAction is, but it is probably a lookup over the permission entries, so calling it per database costs time and adds noise. I'll store the global result in a local boolean once and use it in both the early return and the loop condition.

The short-circuit order stays the same. When the global flag is false, we still fall through to the per-database check. When it is true, ClearDocumentationViewData is never called. The early return still needs both global permissions. The SourceConnectionView check inside the loop I leave exactly as it is. A test should pin down that databases keep or lose their documentation data as before in the three cases: global grant, per-database grant, and no grant.